The Android tab bar still takes its colour type from the older S2 package, and its many density conversions (separator elevation, badge shape and padding, badge margin and nudge, icon and label offsets) rely on an unqualified helper that is only reachable through that older setup. We are moving the Droid UI layer onto the WelbeBex Xplat UI types so it no longer depends on S2. The tab bar should build against those types and look and behave exactly as it does now: same elevations, same badge pill, same offsets.

Today this tab bar file aliases Colour to S2.Colour and converts every dimension with a bare dp(...) call. That covers a lot. The separator elevation is dp(4) on API 29 and up and dp(8) from API 21, and 0 with no separator. The badge gets a dp(3) top margin and a dp(3) horizontal correction on TranslationX. Icon and label TranslationY come from IconVerticalOffset and LabelVerticalOffset. The nested Badge class uses a dp(10) corner radius on all eight radii, padding of dp(5), 0, dp(5), dp(1), and a dp(20) minimum width. NudgeBadge offsets unselected items by dp(2). None of these values should move.

The need comes from taking S2 out of the Droid UI layer. The Colour alias points straight at S2, so it has to point at WelbeBex.Xplat.UI.Colour instead. The bare dp is subtler. It probably resolves through something tied to the old setup, such as a base class or a helper brought into scope, and that route goes away with S2. The nested Badge class extends a widget rather than the outer type, which makes it even less clear where its dp comes from.

I'll call DroidExtensions.dp explicitly at every site. That is the same form the button code is switching to, so the Droid layer ends up consistent. The code suggests two alternatives. One is a private dp wrapper in this class, but that would duplicate the helper and wouldn't help Badge unless I repeated it there too. The other is a static import, but that keeps call sites looking identical to the old ones and can be ambiguous if another dp is still in scope somewhere. Explicit qualification makes it obvious which conversion runs.

The edge cases are about types and values, not logic. Results flow into float properties (Elevation, TranslationX, TranslationY, and the float cornerRadius) and into int parameters (SetPadding, SetMinWidth, TopMargin). So DroidExtensions.dp needs to return something that fits both, as the old dp did. I still need to check its return type and overloads. The configuration offsets in particular may not be ints, and rounding could shift an icon by a pixel if the new helper rounds differently. The ternaries that mix 0 with a dp result also need to keep compiling to the same type.

For Colour, nothing else in these hunks touches it, but other parts of the file may pass it to Android APIs. The new MaskedRippleDrawable hands Colour to ColorStateList.ValueOf and ColorDrawable, and the button casts it through Color. That suggests the Xplat Colour converts implicitly, but I should confirm those conversions exist before relying on them. Other Droid files that still alias S2.Colour or S2.Font, or that call bare dp, need the same treatment. The project reference to S2 can only go once nothing uses it.

A test should pin down that the visible output is unchanged at a known density. It should check the elevation for each API branch with and without ShowsSeparator, the badge's minimum width and padding in pixels, its top margin, and that icon and label translations equal the converted configured offsets. The new view tests already cover labels, buttons and images this way, so tab bar checks can follow the same pattern of creating the view and reading the native properties back.